The `GetObjectData` overrides in the statistics classes are marked `<Security.SecurityCritical()>`. That relative `Security` name is fragile: once another `Security` namespace is in scope, the attribute can fail to resolve or become ambiguous, and the build breaks. These overrides should keep compiling and keep the same attribute.

Both `GetObjectData` overrides in this file only call `MyBase.GetObjectData`. They carry `Security.SecurityCritical`, which depends on VB resolving the leading `Security` against the implicit `System` root. Other namespaces named `Security` probably exist in the solution; the test code imports `Lordaren.Progs.Objets.Security`, for instance. If one of them is imported or becomes reachable, the partial name is looked up there first or turns ambiguous. The same kind of clash seems to be behind the `Belterex.Cheptel` reference elsewhere now needing full qualification.

I could add `Imports System.Security` and write just `SecurityCritical`, as the new dictionary class does. Here, though, a file-level import could bring in other names that clash. Writing `System.Security.SecurityCritical` in full is local and unambiguous, and it does not change the attribute. Every other use of `<Security.` in the project needs the same edit, so I'll search the whole solution for it. The check is that the solution builds and that these types still serialize and deserialize as they did before.